When two pages open a socket to the same instrument at the same moment, for example while the instrument is slow to accept, both can get the same connectionId, so later traffic goes to the wrong connection. Also, after a socket's instrument connection is lost, UploadFileId should report an error and return nothing rather than carry on. Each open connection must get its own id, and calls on a dead or unknown connection must fail cleanly.

The open paths give a new Device its id by reading InstrumentManager.connectionIdCounter and then incrementing it in a separate statement. Two OpenSocket calls that overlap can both read the same value before either increments, so they end up sharing an id. The CAN and serial paths clearly use this read-then-increment pattern, and the socket path probably does too, though I still need to check it. A lock would work, but a single Interlocked.Increment(ref ...) - 1 keeps the current ids starting at the same value and closes the gap with one expression at each site. The not-found branches in DownloadData and UploadData call Clients.Caller.error and then keep going instead of returning null.

The race is hard to trigger without help, so the test builds a busy instrument. It starts a TcpListener on an ephemeral loopback port with a backlog of 1 and fills the pending queue with three TcpClients. It then starts OpenSocket from two separate Clients so that both connect attempts stall together. After a 500 ms sleep it starts accepting in a background loop, waits for both invocations, and asserts that the two "connected" events carry two distinct connectionIds. Backlog behaviour varies by OS, so the sleep only makes the overlap likely; it does not guarantee it. Afterwards the test disposes the clients, closes the queued sockets and stops the listener so the port is not left open.

In the lost-connection test, after the "Connection to instrument lost. SocketId" error, I also call UploadFileId on the same socket. I assert that it returns null and raises an error whose data is exactly "Connection to instrument lost". That pins down the failure path for uploads, which probably lives in the hub's upload handling, and that still needs a look.